Design elements, including their typed property values, need to be written to JSON and read back as the same value types. Today DesignValue is declared twice, and Source is mandatory on every construction. Source should become optional diagnostic text with a single definition.

Right now this file declares DesignValue as a plain abstract record. It has a required Source property backed by a readonly field that the init accessor sets and a with expression copies. Another file declares the same record with an optional `string? Source { get; init; }`, and two non-partial declarations of one type cannot coexist. The required modifier also forces every construction to set Source in an object initializer. That probably hurts the new JSON round-trip, because DesignElementConverter rebuilds values from payloads that may carry no source. I am keeping the optional version as the only definition, since tracing text should not block building or reading a value. I am marking both declarations partial and leaving a pointer comment here, rather than merging everything into one file.

Record equality still includes Source, because it stays an instance property. Two values that differ only in tracing text therefore stay unequal, and a round-trip has to keep it. Call sites that relied on Source being non-null now get a nullable string and need a look. A test should serialize an element whose properties hold different DesignValue subtypes, some with and some without Source. It should then check that each value reads back as the same record type and is equal to the original.